In the telnet script parser, the variable that holds the position of the ";" terminator is called as if it held a colon. Anyone reading or maintaining the SEND and WAIT parsing gets the wrong idea about which delimiter the script format uses. Name it after the character it actually finds. Parsing behavior must not change.

The parser finds a SEND or WAIT keyword at iPosSend. It then calls m_strScript.IndexOf(";", iPosSend) and keeps the result in iPosColon. That index sets the length of the Substring that pulls out strSEND or strWAIT, and it also sets where m_strScript is cut off, at iPosColon + 3. The character being searched for is a semicolon, so the name tells the reader the wrong delimiter. That matters in code with offsets like +6, +7 and +3, where the reader is already working out the script syntax in their head.

I'll rename the variable to iPosSemicolon. It is declared once in the SEND branch and used again in the WAIT branch further down, so I change both places together. The arithmetic, the search string and the offsets all stay exactly as they are; this is a rename and nothing more. I'm not touching the existing behavior when IndexOf returns -1, since that is outside a naming fix. No new test is needed. Existing script runs should yield identical SEND and WAIT strings, and a successful compile confirms no reference to the old name is left.